The paste confirmation dialog no longer builds against the current clipboard manager. It still calls the clipboard manager as if it were static and passes the repository object. It also uses message kinds that the clipboard no longer defines, and it asks for a page count through a helper that nothing provides.

The dialog should work again with the per-session clipboard. A paste should show the move/copy confirmation, the error, or the page picker, whichever the clipboard asks for. When the page picker appears, it should show the real page count of the target document and preselect a sensible insertion page.

Right now the dialog gets its prompt by calling ClipboardManager.GetClipboardPromptMessageObject(repo) as a static method. It then switches on ClipboardMsgType.ConfirmMoveCopy, Error and PageMove, both in the page-load path and in the method that picks the title string. The clipboard is now an object per session, reached through ClipboardManager.GetManager(Page.Session) and keyed by repository name. Its message kinds are ShowMsg, ShowError and ShowPagePicker. The page-picker branch also calls GetPageCount(ref selectedPage), which this class does not define, so the file cannot compile.

The fix is to go through GetManager(Page.Session) and pass repo.Name. The old enum members map one-to-one onto the new ones: the confirmation becomes ShowMsg, the error becomes ShowError, and the page move becomes ShowPagePicker. Each branch and each title key ("CONFIRM_MOVE_COPY", "CONFIRM_INSERT_BEFORE_PAGE") stays as it is. I do not want a translation shim between the old and new enums. The clipboard is the one source of truth, and mirroring it would only drift again.

For GetPageCount I need the paste target from GetClipboardTarget(m_repoName). From that I ask Document.GetDocumentInfo for target.item.EntryId on the repository session and read PageCount from the result. selectedPage has to match how the paste interprets it, as the page the pasted pages go before:
- If the target item is a PageClipboardEntry, the pages land after that page, so the value is pageid + 1. That probably assumes pageid is 1-based, which is worth confirming.
- Otherwise they go at the end, so the value is pageCount + 1.

The existing comment notes that DialogData's pageCount stays 0, so the count matters only on the page itself. A missing target or item would throw here. The surrounding code already turns failures into exceptions, so I leave that behaviour alone. Other dialogs that read the clipboard, and the partial ClipboardManager, are being adjusted alongside this, and those call sites still need a look for the same stale API.

A test should pin down three things. Each of the three message kinds should lead to the right mode and title key. A page target should give pageid + 1 as the selected page. A non-page target should give the document's page count plus one.